When the container a bead sits in moves again before the bead's previous tween has finished, the bead ignores the new move. It is left stranded at a stale position, out of step with its container. Every move should be honoured so the bead always ends up where its container is.

In the non-forced branch, SetPos only calls m_transitionUtil.SetMove when IsPlaying(m_image) is false. If a tween is still running, the new target is dropped. After rapid successive moves, the bead finishes at whatever target it accepted first. The doc comment even describes this as intended, and that is exactly the bug. I could queue the target, or retarget the running tween. Snapping the running tween to its end with SetComplete and then starting a fresh SetMove is simpler. It uses only calls the transition util already exposes. The cost is a visible jump to the old endpoint. Where SetMove starts from probably matters: it should read the current rectTransform position after completion, and that still needs a check.

The doc comment has to be rewritten. The tile's IsSliding also changes, from AND to OR. It now reports sliding while a swipe is under way or while the image tween is playing, because tweens will now restart more often. A test should move a bead twice in quick succession and assert it settles at the second target. It should also check that force still snaps instantly.